The landing runway call-outs at the destination have no test. Nothing checks that, after a departure, reaching the destination runway in the landing is logged as "RW entered Destination". Nothing checks that slowing below 40 kt off the runway logs "RW cleared Destination" and ends the landing call-outs. The wanted outcome is a test that pins down both events. The state that says the flight has departed must also be reset between tests, so one test cannot leak it into the next.

Form4's timerWayPoint_Tick has the destination runway logic, but no test exercises it. My reading is that the branch depends on MainForm.connectToFSUIPC and the static Form4.departed. It probably also depends on the private fields onRw and raasLanded, and on ground speed falling below 40 kt. The test setup clears the static flags flightchartfinished, endflightchart and analyzer, but not departed. Because departed is static, a test that sets it would leave it set for every later test. So I add departed to the reset chain in setup.

The test opens Form4 and sets connectToFSUIPC and departed to true. It ticks once airborne east of LGIR with ground set to 0, which primes the previous position. It then puts the aircraft at 115 ft and 120 kt with onRw set to 1.0, ticks, and expects " RW entered Destination" in the log. Next it sets raasLanded, moves the aircraft to 20 kt with onRw at 0.0, and ticks again. It should log " RW cleared Destination" and clear raasLanded. That last check shows the call-outs end. I set the private fields through reflection rather than derive onRw from runway geometry. The geometry would tie the test to the runway table and heading tolerances, and that belongs to other tests. Whether a single priming tick is enough, and whether the aircraft at 115 ft counts as on the ground in the elevation check, still needs a look against the tick code.